The message page subscribes to EventHub events whose names say nothing about what they carry, such as Progressed, Paused, AttributeWritten, ElementEnded, Queued and Succeeded. Subscribers cannot tell which event delivers the address book hash, the preprogrammed message hash, the lists themselves, or the result of creating a new message. The events should carry names that say what data or outcome they report, so the wiring is readable and misuse is less likely.

The page currently wires AddressBookHash to Progressed, PreMessagesHash to Paused, AddressType_Updated to AttributeWritten with an AttributeHandler, AddressBook_SourceUpdated to ElementEnded with an ElementEndHandler, and MessageQueued and MessageSucceeded to Queued and Succeeded. The handler names reveal the real meaning that the event names hide. EventHub itself is being reworked so that its events and backing fields carry descriptive names, for example ArchiveMessageReceived and InboxMessagesReceived. That means this page's subscriptions must move to the renamed events: AddressBookHashReceived, PreprogrammedMessageHashReceived, PreprogrammedMessagesReceived, AddressBookReceived, NewMessageCreateFailed and NewMessageCreated. The delegate types for the list events also get meaningful names, PreprogrammedMessagesHandler and AddressBookHandler.

I keep the page's handler methods as they are and only change what they subscribe to. MessageQueued ends up on NewMessageCreateFailed, which is odd given its name, so its body probably needs a look and perhaps a rename later. The delegate signatures for AddressType_Updated and AddressBook_SourceUpdated must match the renamed handler types, so I need to check their parameters. Any matching unsubscribe code elsewhere on the page also needs the new names. A test should confirm that raising each renamed event reaches the intended handler on this page.